The ledger report tests repeat the same call pattern many times over. Almost every check PUTs the shared filter to some "api/…" endpoint and pulls out "data". Every export call also spells out the "api/" prefix by hand. The repetition makes the assertions hard to scan, and the route prefix can drift out of step with the other test class that uses the same export helper. I want these tests to read more tersely, with the endpoint name as the main thing you see, and in the same style as the receivables tests. No test should change what it actually checks.

In this test class, each fact builds a request by hand. The common case is Api.Put("api/SomethingApi", filter)["data"], where filter is the object set in the constructor with ClientId, reportType "PDF" and Length 10. The Export helper already hides the POST, the status check and the body read. It still takes a full path, though, so every caller writes "api/TransactionExportApi" and the like. The result is that each assertion line is mostly boilerplate, and the interesting part, the report name and the expected value, gets buried.

The receivables test class is being brought to the same shape. Its Export will prepend "api/" itself, and it gains a one-line Data(api) helper that PUTs its client-scoped body and returns "data". I want both classes to follow one convention: helpers take just the API name and add the prefix themselves. So here I add a private Data(string api) that does Api.Put("api/" + api, filter)["data"]. I change Export to prepend "api/" and keep its optional body that falls back to filter.

I only route calls through Data when they match the exact pattern: a PUT with the shared filter, then indexing "data". That covers TransactionReportApi, the two summary APIs, AvailabilityReportApi, ManagementDashBoardApi, CashTransactionDetailApi, the two verification APIs and ERS_C01ReportApi. Some calls stay as they are because the helper would hide what they check. One case is the PUT to TransactionExportApi that reads TotalCredit. Others are ClientTransactionReportApi reading Status, and ERS_T01ReportApi reading ResponseObject, none of which go through "data". The same goes for the POSTs to TransactionReportClientApi and TermsChangeReportApi, the reversal POSTs, the GETs, and LoanLedgerReportApi and NOAReportApi, which send their own bodies. I considered a more general helper that takes a method, body and key. It would just be Api.Put under another name and would make the special cases harder to spot, so a narrow helper for the dominant case is the better fit.

Every caller of Export in this class must drop its "api/" prefix at the same time. If I miss one, it requests "api/api/…" and fails with a non-OK status. The callers that pass explicit bodies need to keep them as they are: LoanLedgerExportApi with SubLoanId and SubLoanNo, and ERS_C01ReportApi with reportType "Excel". Export still posts filter, and nothing else, when no body is given.

Nearby production changes look related but need care. The transaction export summary loses its NetAmount property, and the open discount rows now map onto ClientAgingListModel, which gains DiscountAmount. Nothing in this class reads NetAmount; the summary check only looks at TotalCredit, which remains. The open discount model isn't touched here, but the receivables tests that cover it probably still need a look.

There is no new behaviour to test, so the tests themselves are the thing to protect. Every assertion should keep its expected values and its targets. Examples are the 4700 and 5000 balances, the 300 credit, the 10000 and 3300 availability figures, the 11000 amounts, and the PK and %PDF prefixes. The test order does not need to stay the same, since the ledger tests do not depend on it: the reversal flips the balance to 5000, yet the later tests still expect 4700. If everything still passes, the refactor has kept the meaning.